The GDI rendering code for event markers and horizontal bar series uses private method names that say nothing about what the methods do. The calls in this file use `ibjag` (draws one marker shape and collects its label) and `ibjat` (draws horizontal bars). The other files that call, define or mention them in comments use the same names. Anyone reading or debugging the marker and bar paths has to open each method to learn its purpose. These private methods should get descriptive names that match their role, and every call site and comment should follow. Rendering behaviour must stay exactly the same.

In this file, the series event marker path calls `ibjag<SeriesMarkerPointShapeStyle>` up to twice. There is one call for the marker at `markerY` and one for `secondMarkerY` when `drawSecondMarker` is set. Each pair runs either against `unclippedMarkers` after clearing the clip with `RectangleRD.Empty`, or against `clippedMarkers` after clipping to `graphRect`, depending on `m_bClipInsideGraph`. Further down, when `BarViewOptions.m_orientation` is `Horizontal`, the code calls `ibjat(axisX, graphArea, axisSegment)` and returns. The names themselves are the whole problem: the `LayeredItem` alias comment even has to explain the marker label lists in terms of `ibjag`.

I am renaming these privates, not wrapping them or adding summary comments. Comments already describe these methods in several places, and the unclear names still push readers into the bodies. `ibjag<T>` becomes `DrawMarkerShapeGdi`. It is generic over the event marker base, fills the label list, and is the GDI counterpart of the marker draw. `ibjat` becomes `DrawBarSeriesHorizontalGdi`, following the naming of the other bar renderers. The `Gdi` suffix keeps both apart from the non-GDI paths. The sibling methods in the event marker region get the same treatment: `ibjae` becomes `DrawCursorsGdi` and `ibjaf` becomes `DrawChartEventMarkersGdi`.

Because these are private members of the partial `LightningChart`, every reference sits inside that class's partial files. This file is one of them: the four generic calls, the horizontal bar call, and the alias comment. The definitions live elsewhere, along with the chart event marker call sites, which use inferred generic arguments. The comments in the vertical bar renderer and the bar layout notes also name `ibjat`, so they need updating or they will point at names that no longer exist. I should search the whole project for each old identifier, including comments, so none survive.

There are few edge cases. The generic type argument, the `ref` list arguments and the `clipToXRange` flag stay as they are. The only question is whether a new name collides with an existing member; a build will catch that. No test can observe a rename of private methods. What I can check is that the project compiles and that existing rendering tests for event markers, both clipping modes and horizontal bars still pass. Output should be pixel-identical.